The vampire girl's stairs teleport and her start-up delay rely on bare numbers scattered through her script. The two-second stairs fade is written separately where the fade starts (two trigger branches), where the fade-out alpha is computed, and where the fade-in alpha and its completion check are done. The three-second start buffer set on reset is another bare literal. Tuning the stairs timing means finding and changing every copy by hand, and missing one breaks the fade. Each duration should be defined once and easy to adjust, with today's behaviour unchanged.

Right now the stairs transition hard-codes 2 in several places. Both trigger branches set `wStairsBuf = 2` when the girl is not already exiting the stairs. The fade-out method subtracts `Time.deltaTime` and sets alpha to `wStairsBuf / 2`. `exitFromStairs` adds `Time.deltaTime`, uses the same `/ 2` for alpha, and finishes at `wStairsBuf >= 2`. These values only work together. If someone changes the starting buffer and not the divisor, alpha no longer starts at 1 at the start of the fade. If the threshold in `exitFromStairs` drifts from the divisor, the fade-in stops early, before she is fully opaque, or runs past full alpha. The reset path also has `startBuf = 3` as a bare number.

I'll add two named class-level constants, one for the start buffer and one for the stairs teleport duration. Their values stay 3 and 2, so timing does not change. I'll use the stairs constant for the initial buffer, both alpha divisions, and the exit threshold, so the fade always maps its full duration onto 0–1. Making the constant a float keeps the alpha calculation clearly in floating point. `wStairsBuf` is probably already a float, but I should check. I'll also search the rest of the class for any other literal 2 or 3 that means the same thing, for example near the `_moveManager` check mentioned in the comment about keeping the buffer just above zero. The existing comment about "2 s gives 1" can stay, but it should read correctly whatever the constant's value is.

A test should check that nothing changes. Entering stairs starts the buffer at the constant with alpha 1. Alpha falls to 0 as the buffer reaches zero. Exiting restores alpha to 1 at the same threshold. The start buffer still equals 3 after a reset.